The sprint 22 migration that creates the work permit job types table attaches its foreign key to the wrong table. The key lands on work_permit_extensions instead of the new table's work_permit_id column. Job type rows should be tied to their work permit, and extensions should not pick up a stray constraint.

The migration creates a table with work_permit_id, audit columns and a status TINYINT defaulting to 1. It then calls Create.ForeignKey("work_permit_job_types") with FromTable("work_permit_extensions"). The first argument is only the constraint name, and that name matches the new table. This probably led someone to think the source table was already set and to copy the FromTable from an earlier extensions migration. The comment repeats the mistake. The result is that the new table gets no referential integrity to work_permits, and work_permit_extensions gets an extra key. I only need to point FromTable at work_permit_job_types and fix the comment so it names the right table. Keeping the key name avoids touching anything that may reference it.

One edge case needs a check. If this migration has already run anywhere, fixing it in place won't repair those databases. A corrective migration would be needed there. I still need to look at whether the Down step drops the key by this name, so rollback keeps working. A test should run the migration up and assert that work_permit_job_types.work_permit_id references work_permits.id, and that work_permit_extensions has no constraint named work_permit_job_types.